The Android host that lists a page's tappable texts only notices one kind of overlay: a Prism dialog placed as the last two children of the page's root absolute layout. Popups, masks and dialogs placed deeper in the tree, or built some other way, leave the controls underneath them listed and tappable, so a scripted tap can land on something the user could not reach. Checkboxes are also printed but cannot be tapped at all. I want any full-size overlay to hide what lies beneath it, and a checkbox to be tickable by naming the text beside it.

Today the page walk asks `PrismDialog` whether the page content is an `AbsoluteLayout` whose second-to-last child is a `BoxView` and whose last child has an `IDialogAware` binding context. If so, it walks every child except the last two, throws away the targets those children added, clears `_fields`, prints "--- dialog ---" and walks only the last child. Anything else falls through to the plain `ILayoutController` walk, which treats every child as reachable. So the dialog check only works at the root, only for that exact Prism shape, and never for an overlay inside a nested layout.

Rather than widen that root-level special case, I want the rule to live in `Walk` itself, as a case for `AbsoluteLayout` placed before the generic layout case. While walking the children in order, a child that covers the whole layout blocks everything walked before it. I treat a child as covering when its layout flags are `AbsoluteLayoutFlags.All` and its bounds are exactly the rectangle 0, 0, 1, 1. It also has to be visible and not `InputTransparent`, because an invisible or pass-through layer blocks nothing. The first child never counts, since it is the base content. When a covering child turns up, I drop the targets and fields added since this layout began, using counts saved on entry. That scoping matters: the old code cleared `_fields` outright, which would wipe fields from outside the layout once the check can fire deep in the tree. I then print a separator, "--- dialog ---" when the child is a `BoxView` or has an `IDialogAware` binding context and "--- over it ---" otherwise, and carry on walking. The Prism shape falls out of this naturally: the mask `BoxView` is itself full-size, so it blocks what came before. The page walk goes back to a plain `Walk` of the content. I leave `PrismDialog` in place for now; its other callers still need a look.

Printed lines for blocked children stay in the listing. Only their targets and fields go, so the output still shows what sits under the overlay while `Find` can no longer reach it. That matches the old behaviour.

For checkboxes, `Walk` only prints "[x]" or "[ ]". I want an enabled checkbox whose parent is an `ILayoutController` to add a target that flips `IsChecked`. It is named by the sibling right after it, through a small `TextOf` helper that returns a `Label`'s formatted spans joined, or its plain text. The `Label` case uses the same helper so the two cannot drift. If there is no next sibling, or it is not a label, `TextOf` gets null or returns null, and the name falls back to "[ ]".

That label is often tappable on its own, and its handler should win. So the new target carries a `Low` flag, and `Find` orders candidates by it before matching. `OrderBy` is stable, so the existing order is kept within each group. Every match stage, whether exact, case-insensitive or substring, now prefers ordinary targets.

A test should cover these cases. A full-size overlay inside a nested absolute layout makes the text beneath it unfindable while text inside it still matches. An invisible or input-transparent full-size child blocks nothing. A partially sized child blocks nothing. Fields outside the layout survive. Tapping a label's text toggles the checkbox before it. A label with its own tap handler beats the checkbox. A disabled checkbox adds no target.